Every time the score label is refreshed, a fresh Font object is created for it: the bold 8.25pt font, plus the 11.25pt font whenever the infinite "∞" score is displayed. The old fonts are never disposed, so GDI handles pile up over a long session. Score display should look exactly the same without this churn.

Right now the score-update routine sets lblScore.Font to a new Microsoft Sans Serif 8.25pt bold font, charset 177, on every call. This resets any enlarged font left over from the "∞" case. When the score is 0 in the branch that shows "∞", the routine then builds a second new font, 11.25pt regular. Neither font is ever disposed. Since this runs on every refresh, it keeps allocating GDI font objects and leaves them for the finalizer.

The reset itself is needed, so I'll keep it. I'll just stop constructing fonts at that point. I'll create both fonts once as form fields next to the existing cached card images and assign those instances. Reusing the same instances means switching between the normal and infinite styles no longer allocates a new font. If the form disposes its resources, these fields probably belong there too, and that still needs a look. A test or manual check should confirm the label returns to the bold 8.25pt font after an infinite score and that the handle count stays flat across many refreshes.